Resuming a game after quitting does not bring back the same game. In practice mode, tapping the current-game entry in the main menu should restore the exact hand and wild joker the player had, and the popup should label the game as practice. Online games should rejoin the same table with the same cards. After a game finishes, the current-game popup should show that no game is running.

The existing practice test, LeaveResumeAndQuit, only checks that quitting returns to the main menu and that PreviousMatchDetails in PlayerPrefsData contains a playersCount of 2. It then resumes and accepts any game whose Points text starts with "Points". That would pass even if resume dealt a fresh hand, which is the bug. So I record the hand as an array of CardData and the wild joker before quitting. After resuming, I check that the hand is equal to the saved one and that GetWildJokerCard returns the same instance, using Assert.Same. That same-instance check depends on card data being reused across the restore, and I probably need to confirm that. I also check that the current-game popup text reads "Practice". I wait for the logged "Previous game available = True" rather than polling for manager singletons, because it marks the point where saved state really exists.

Online needs the same: after a quit, rejoining must log "rejoined by Asha Verma" and redeal the same card ids and joker. Order may differ after the server redeals, so that test compares sorted card ids. PLAY_GAME messages now carry a tableId, so the rejoin knows which table to return to. After GoToLobby, the popup must show noGameObject, so finished games have to clear the saved details.